The project-settings handlers still use the old names of the eSelectableProtocol members. These names no longer match the renamed enumeration. The check for whether an external device is already in use over RS-232 or Ethernet must refer to the current PLC-link and Ethernet protocol values, and it must give the same results as before.

This method switches on eExternalDeviceCommunication. In the SERIAL_RS232 case it returns true when COM1 or COM2 has the PLCLink protocol. In the ETHERNET case it returns true when either port has the ETHERNET protocol. The members of eSelectableProtocol have been renamed, and the other handlers in this namespace are moving to the new spellings of the OI-link and communication-interface values. Here the renames are PLC_LINK and Ethernet. I only swap the identifiers. The conditions, the COM1/COM2 pairing and retValue stay exactly as they are, so behaviour does not change. The new spellings are not consistent with each other, and I use each one as it is, without guessing a pattern.

The cases between these two also read Protocol, so I still need to check them for old member names. The same applies to any other reference to eSelectableProtocol in the project, because leftover references would stop the build. A test should check that the serial case returns true when either port uses the PLC-link protocol and false when neither does. It should check the same two results for Ethernet.